Callers that work with a selection of view elements have no convenient way to reduce it to the elements that have no ancestor among the others. Today they must build a set themselves and call the ancestry check by hand. The same callers also want to use the common-parent-container and minimum-child-z-order helpers as fluent calls on the collection or container they already hold. The result should keep the input order and drop nested items.

The helper class already has a top-level filter that takes a set, a getParent delegate and an optional root. It keeps every element for which IsAncestorIncludedInSet is false. What is missing is a simple overload for ViewElement collections. I'll add a generic extension, GetTopLevelElements<T> where T : ViewElement. It builds a HashSet<DataObject> from the elements and filters with the class's own GetParent. Since it is a Where over the original sequence, the input order is kept. I won't pass a root, so the ancestor walk stops only when parents run out. Note that the sequence is enumerated twice, once for the set and once lazily for the filter, so callers should pass a stable collection.

Alongside this, I'll turn GetCommonParentContainer and GetMinChildZOrder into extension methods by adding `this`. Existing static call sites still compile. Callers in other files, such as the grouping code, can then chain them.

Tests should check three things. An element whose parent or grandparent is also in the input is dropped. Siblings stay in their original order. An empty input returns empty, because the Where never calls IsAncestorIncludedInSet when there are no elements.